TaskBoardViewModel has throwaway local variables in the stop-card grouping and the list quick-edit date save. A value gets a name, is used once on the next line, and is never touched again. This makes the code noisier to read than it needs to be. The code should be tidied so these spots read directly, with no change in behaviour. This matches the readability cleanup going on in the rest of the view model.

When the stop groups are built, each card from CreateSectionGroup goes into a local, either card or extraCard, and is added to StopGroups on the next line. The quick-edit save does the same thing: it copies ListQuickEditTask into card and then passes card to PatchTaskAsync. None of these locals is read again or mutated, so the names add nothing. I can inline them. I am not adding helpers, because the expressions are already single calls.

The one thing to check is the quick-edit path. Inlining means ListQuickEditTask is read where PatchTaskAsync's arguments are evaluated, not one statement earlier. Nothing runs between those two points, because ListQuickEditTask is the first argument and is read before the rest of the argument list is built, and the only early return comes before the old assignment. The argument list still reads other list-edit state, such as ListEditStartDate, so I believe the observable behaviour is unchanged. Whether ListQuickEditTask itself can change during that evaluation still needs a check.

The stop-card comment about falling back to the first section still applies and stays. Tests do not need new cases. The existing ones should still show that each stop produces a "blue" card, that the "__no_stop__" "Durak dışı" card appears only when there are unlinked tasks, and that quick-edit patches the selected task.